The wages-entry save code builds two XML documents, but its locals are named `element1` and `doc1`. Someone reading it cannot tell that one element is a single employee's wage row and the other document holds the company header. Similar unclear or misspelled names exist across the project: an employee list called `Companies`, `tempComapnyId`, `LoadProdctAndLicenseInfo`, and a Form 10 load handler named after Form 5. These names should say what they hold. Behaviour and the XML sent to the facade must stay exactly as they are, so that reviewers and future maintainers can follow the save path.

The save routine walks `tblWagesEntry` from row 1 up to `RowCount`. For each row it creates an element named "Employee" on `doc`. It sets Id from the Name of the column-0 label. It sets EndDate from the column-5 picker only when that picker is checked, and RelieveReasonId from the column-6 combo only when that combo is enabled. Salary and the three share values come from the `NumericTextBox` text in columns 1 to 4. Each element is appended to `root`, and `doc.OuterXml` becomes `employeeData`. A second `XmlDocument`, `doc1`, then gets a single "Company" element with the company attributes, including the ChallanDate branch. Its `OuterXml` becomes `companyData`. Both strings go to `InsertUpdateEmployeesMonthlyWages` together with the month and year.

Nothing here is broken. The issue is naming. `element1` is one employee row, and `doc1` is the company document, so the numeric suffixes hide the difference between the two payloads. That matters most right where `companyData` and `employeeData` are passed side by side, because a mix-up there would be easy to miss.

I plan a pure local rename. `element1` becomes `employee`, since the element's tag is already "Employee". `doc1` becomes `companyDoc`, which sits naturally next to the existing `company` element. I am leaving `doc` and `root` alone. They are declared above this block, so renaming them widens the edit for little gain. One alternative would be to pull the row-to-XML logic into a helper. I am not doing that now, because the goal is readability with zero behavioural risk, and a rename cannot change the output. The repeated `GetControlFromPosition` casts stay as they are too. Tidying them is a separate concern.

There is one thing to check for a collision. Inside the loop, `employee` must not clash with another local or a field that the loop body uses. Also, `companyDoc` must not already be declared in this method. The method reads `CompanyId` and uses the `company` local, and neither conflicts. The trailing comment "note: not document.DocumentElement" stays, since it still describes the append correctly.

The same cleanup goes elsewhere. In `BindEmployees`, the list and the placeholder item become `employees` and `allEmployees`. In the company save, `tempComapnyId` becomes `editedCompanyId`, and both its declaration and the `Equals` comparison need updating. In the main form, `LoadProdctAndLicenseInfo` becomes `LoadProductAndLicenseInfo` at both the definition and the Load call site. The local `companyDatagrid` becomes `childForm`. For Form 10, the handler `frmForm5_Load` becomes `frmForm10_Load`, and the designer's `this.Load +=` wiring must change with it, or the build fails. I should search the project for any other references to the old method names before finishing.

Testing is about equivalence. Saving wages for a company with a few employees should produce the same `employeeData` and `companyData` strings as before. That includes an employee with a checked leaving date and a selected reason, and one with an unchecked picker, which gives an empty EndDate and RelieveReasonId. The employee combo should still show "-- All --" with Id -1 first. Editing the company currently shown in the main window should still refresh `lblCompany`. Form 10 should still bind its month and year combos on load. The main form should still run the product and licence status load on startup.